The config tests still check a session flag (HasSession, set through KeySession) and that a saved config file on non-Windows gets owner-only read/write permissions. The client is dropping both behaviours. The tests should cover only what the config still does, so the suite keeps building and passing.

Today the first config test checks that HasSession starts false and turns true once KeySession is set. The save/load round-trip test also checks, on non-Windows hosts, that the written file's Unix mode is exactly UserRead | UserWrite. The app is narrowing to Windows: for example, ProtocolRegistration no longer guards its registry writes with an OperatingSystem.IsWindows check. So the Unix permission step in ConfigStore is probably going away. The session flag is probably leaving the config model as well. Once either goes, these assertions break the build or fail on the missing chmod.

I would rather remove the assertions than keep them alive behind extra conditions, because they describe behaviour that will no longer exist. I still need to confirm in the config class and ConfigStore that KeySession, HasSession and the file-mode call are really gone or unused. The remaining assertions still need to cover the rest. EffectiveWsPath should still prefix a missing slash. The round trip should still keep the token, network id and bypass profiles. A broken JSON file should still fall back to the default server.